The hero list has two problems. The featured hero card is meant to sit right after the "unlock all heroes" card, but it only lands in the right place when that card is the first item in the list. If other items are already there, the featured card ends up in the wrong slot. Also, tapping the unlock-pillbug or unlock-all buttons crashes when no in-app purchase service is available. Both buttons should simply do nothing in that case.

Right now, when the unlock-all card is created with `scrollList.CreateItem(unlockAllHeroesTemplate)`, `unlobk` is set to a fixed 1. That assumes the card always sits at slot 0. It only holds if the scroll list is empty at that point. Any item already in the list puts the unlock-all card further down, and an index of 1 drops the featured hero in front of it. Rather than hard-coding a different offset, I'll read `scrollList.Count` right after `CreateItem`. `CreateItem` probably appends, so the count is exactly the slot after the unlock-all card. In the empty-list case that is still 1, so nothing changes there. When everything is unlocked and the card isn't created, `unlobk` stays 0. I'll update the comment to match. Whether `CreateItem` really appends rather than inserts still needs a quick look.

Separately, `Unlockbillbug` and `UnlockAllHeroes` call `iap.RequestProduct` without checking `iap`. On setups where it is never assigned, that throws. I'll return early when `iap` is null, before the waiting popup is shown, so no popup gets stuck open. A test should check that the featured card's index comes right after the unlock-all card whatever the list already holds, and that both handlers are harmless with a null `iap`.